Every change to the Gantt view state recomputes the visible rows, even when the change has nothing to do with which rows appear or their order. Examples are moving the selected row, switching the sub-view, or toggling lock or annotations. This wastes work on large schedules and can make simple interactions sluggish. Rows should be recomputed only when an option that affects them changes.

Right now `GanttViewState.With` builds a new state from the optional arguments and always finishes with `state.WithRows(computeRows(state))`. So any update recomputes the row list from the activities, including selection, sub-view, lock, display toggles and focus. The options that `computeRows` probably depends on are sortField, sortIsAscending, isGroupedByWbs, isFilteringEnabled, mustAllFiltersMatch, activeFilters and nearCriticalFloat. When none of those is passed, the existing `rows` are still valid and I can carry them over. I'll check `computeRows` to confirm it reads nothing else, such as focus state.

I'll treat a non-null argument as "the option changed", even if the value happens to equal the current one. Recomputing in that case is harmless and keeps the check cheap, which is better than comparing values, since `activeFilters` equality could be costly or poorly defined. One subtlety is `selectedRow`: it indexes into `rows`, so keeping the rows unchanged keeps existing selections valid. The doc comment needs updating to say that rows are recomputed only when a relevant option is given. A test should show two things. First, changing only `selectedRow` or `subView` returns the same rows instance. Second, passing `sortField` or `activeFilters` produces freshly computed, reordered or filtered rows.